When functions are ticked in the function picker and added with ON or OFF, nothing happens if the page currently shown is the energy or the door lock page. Other device pages receive the picked functions as targets, but those two pages do not. Picking targets this way should work on every device page, including energy and door lock, so users do not have to type targets in by hand on those pages.

AddTargetsToShownPage finds the visible UserConfigControl in pnlConfig3. It walks that control's child pages and uses reflection to look up a method called UserFunctionControlTmp_AddTargets that takes a FunctionDataGridView and a ControlTargets.TargetValueEnum. It invokes the first one it finds and returns. The energy and door lock pages probably expose the same capability under a different name, AddTargetToFunction, with the same parameter types. So the lookup finds nothing on those pages, and the picker's selection is silently dropped.

Renaming the method on those pages would touch their other callers. Adding a shared interface would mean changing every page. The smaller fix is to try both names on each page: UserFunctionControlTmp_AddTargets first, then AddTargetToFunction. The same binding flags and signature filter apply, and I still invoke the first match and stop. Pages with neither method are skipped as before, and the early return when no config page is visible stays. Because the signature filter stays, an unrelated overload with the same name will not be picked up. I also update the doc comment to mention the energy and door lock pages.

A test should show the door lock page, tick a light channel in the picker's grid, press ON, and check that the lock's control targets gain one entry. The expected entry is a single-channel control for that device and channel, at full on. That path also relies on the picker committing the checkbox edit and on the target taking its type from the function's own mode, so both of those probably need a look.